In the RealChute integration, the variable that holds the type arguments of the `parachutes` list's generic field is named `interfaces`. It holds generic arguments, not interfaces, so the name misleads anyone reading or maintaining the reflection setup. It should be renamed to say what it actually holds, with no change in behavior.

This code uses reflection to find the public `parachutes` field on the module type, which must be an IList. It then calls GetGenericArguments on the field's type, checks that there is exactly one argument whose FullName is "RealChute.Parachute", and takes that argument as the parachute type `p`. The local variable that holds these results is called `interfaces`, but GetGenericArguments returns type arguments, not implemented interfaces. The comment right above even says "single generic argument". A reader could easily think the code is checking GetInterfaces, so I am renaming the variable to `arguments`.

This is only a rename inside one method. The length check, the FullName comparison, the exception message and the assignment to `p` all stay the same. Nothing outside this local scope needs to change. A test, if one exists, only needs to confirm that an unsupported collection type still throws InvalidOperationException and that the supported one still resolves.